Serialized tables don't round-trip cleanly. A text field containing a lone carriage return is not encoded, so it can break the one-line-per-row file layout. Columns holding long, decimal or bool values cannot be restored as their proper types when the file is read back. Saved tables should come back with the same text and the same value types.

EncodeString turns "\r\n" into ***CRLF*** and "\n" into ***LF***, but a bare "\r" passes through untouched. That breaks the rule that each row takes exactly one line of the file. I'll add a ***CR*** token, and order matters in both directions. Encoding must replace CRLF first, then LF, then CR, so a CRLF pair never gets split into two tokens. Decoding restores ***CRLF*** before the single-character tokens. Then the new ***CR*** marker can't be mistaken for part of ***CRLF***, because that one is already gone. I'll also fix the doc comments, which currently mention "\n n \r\n".

On the read side, the type switch knows Double, Int32, DateTime and the empty case. Int64, Decimal and Boolean are missing, so those values probably fall through and never come back as their real types. I'll add long.Parse, decimal.Parse and bool.Parse cases, matching the existing Parse-on-ToString style. Decimal parsing is culture-sensitive, so it probably needs to match how the value was written; that still needs a look. A test should round-trip a row holding "a\rb", true, 3L and 2.5m and check both the values and their types.